Both static GetDamage overloads in the duel code start by declaring the damage value as zero and then assign the real value on the next line. That dead first assignment adds clutter and trips "value never used" style warnings. The value should be declared once, already computed, and the results should stay exactly the same.

Each GetDamage overload in Dart.GameApp sets a local float named damage to 0 and overwrites it right away with a formula. The collision version uses the relative velocity's magnitude times other.AttackPower over 2000f. The other version uses 1000 times target.DefencePower times other.AttackPower over 7000f. Nothing reads the 0 before it is overwritten, so it is a dead store, and analyzers will probably flag it. I will set damage from the formula where it is declared. The float literals and the order of operations stay as they are, so the arithmetic is unchanged.

The clamp that follows, which raises anything below 10 to 10, stays as it is, and so does the rest of each method. Because damage is still reassigned there, it has to remain a mutable local and not a const or readonly. A quick check that a known velocity and attack power give the same number as before is enough. Other files are being cleaned up the same way, and each needs its own look.